If the hero gets stunned just after starting a catch, the stun look vanishes once the catch finishes: the idle sprite comes back even though the hero is still stunned. A stunned hero should keep showing the stun sprite after the catch ends, not the idle one.

Right now Hero.endCatch always turns off the renderer under sprite and the one under spriteAtrapa, and turns on the one under spriteIdle. It never looks at the hero's state. So when stun() runs while a catch is in progress, it probably turns on the stun visuals, and then the catch ends and endCatch sets the hero back to idle. The stunned flag stays true, but the hero looks idle. I'm inferring that sprite is the stun visual from the test's expectations. It is still worth checking what stun() itself toggles.

The smallest fix is to have endCatch respect stunned. The sprite renderer should be enabled equal to stunned, spriteIdle to !stunned, and spriteAtrapa stays off. I prefer this to a check in stun() or a delayed re-show, because endCatch is the place that overwrites the state. When not stunned, the behaviour is exactly as before.

The new test sets Time.timeScale to 1 and calls startCatch, then stun. It then runs 30 frames through Engine.Frame. That is probably enough for the catch to end while the stun still lasts, but that timing needs a look. After the frames it asserts three things: stunned is still true, the "Sprite" MeshRenderer is enabled, and the "SpriteIdle" MeshRenderer is disabled.